On the Community Edition, the back-to-top icon in the wallpaper view does not load its localized SVG, and it does not load the English fallback either. Users outside zh-CN see a missing or broken image. The right language SVG should load, and English should load when none exists for that language.

In the CommunityEdition branch, WallpaperView builds resourcePath from the language part of CultureInfo.CurrentCulture.Name, for example "fr" for "fr-FR". For cultures other than "zh-CN" it either uses that path or sets BackTo.Source to the English BackTop_en.svg. Both URIs start with "pack://application:,," and have only two commas. The WPF pack URI authority for application resources is "application:,,,", so these strings probably do not resolve to the SuperDesktop component resources. That would explain why neither the localized icon nor the fallback shows up.

I plan to change only the authority to three commas in both places and keep the path segments and the language logic as they are. I could build the URI from a relative "/SuperDesktop;component/..." path, but that would change the form the rest of the code expects. The existence check that decides between the localized and English path uses resourcePath, so fixing the string should probably also make that check behave correctly. It is worth a look. A test should confirm that "fr-FR" resolves to BackTop_fr.svg when it exists and falls back to BackTop_en.svg when it does not.